The HomePage dashboard is built in code, but its pickers, count labels, layouts, button, progress bar and popup are not reachable as class members. Other parts of the page cannot read or update them, so the dashboard cannot refresh its task counts. They need to be page-level members.

HomePage builds its dashboard entirely in code. The doc comment on the builder says the pending caption label is swapped for the field r. That only works if r and the controls around it are members of the class, not locals inside the builder. As things stand, any other method that needs to refresh the counts or read the selected picker values has no way to reach those controls. So I am declaring them as private fields on HomePage. That covers the two pickers, the total, processing, completed and pending label groups with their High, Normal and Low breakdowns, the layouts including MainLayout, the new-task button, the SfCircularProgressBar, the popup ContentView, and the data and createdtype strings.

I am keeping the existing names, including spellings like penddingHigh and compltedtaskLow, so that current references still bind. The builder then has to assign to these fields and no longer declare locals with the same names. If it kept the locals, they would shadow the fields and leave the fields null. I still need to check that code. A test should build the page and confirm that the fields are non-null afterwards, and that r is the label placed in the pending layout.